On the received-application management page, deleting an entry sends the user to the sent-applications page instead of back to the list they were working in. Also, the "[发短信通知]" link can carry a malformed phone parameter when the stored phone contains URL-special characters. Both should behave correctly.

After deleting a Person_YPmanage row by id and CompanySessName, the handler redirects to sendypapp_manage.aspx. This code is probably the receive-side management page, so that redirect looks like a copy-paste leftover. The user lands on the wrong list and probably assumes the delete did nothing. I'll point it at receiveypapp_manage.aspx so the user sees the refreshed list they came from. I should still check that no sibling page shares this code and relies on the old target.

In the phone link builder, the name and job title already go through Server.UrlEncode, but the phone value from dr[0] is only stripped of dashes and then concatenated raw. Phone numbers stored with spaces, '+', '&', or '#' would break or truncate the query string. For example, an unencoded '+' arrives as a space. Encoding it the same way as the other parameters is consistent and simple. sendSMS.aspx should receive the decoded value unchanged, but I should confirm it doesn't decode twice. A test should check that a phone like "+86 138-0000" produces "%2b86+1380000" in the href, and that deleting redirects to the receive page.